The timeline bars on the main window do not show which window is selected or which are marked. Each bar should be recoloured from current state: one colour for the selected window, one for marked windows, one for the rest. Those colours must match Form1's designer defaults.

Module1 owns the shared state: SelWn for the selected window, CopyIndex for the marks, and the ProgressBar array. Form1_Load fills that array from PrBar1 onward. Nothing in Module1 recolours the bars as a group, so a bar's colour can stay wrong after the selection or marks change. I want one routine that loops from 0 to WnCount and sets each BackColor. Selection wins over marking, so a selected window that is also marked gets the selected colour. I take the colours from the designer: DarkCyan as PrBar1 has it, MediumTurquoise as PrBar2 has it, LightSeaGreen for the others. That keeps the first paint and every later repaint the same.

Bars with an index above WnCount are left alone. The places that change SelWn or CopyIndex still need a look so they call this routine. A test should set SelWn and a few CopyIndex entries, call the routine, and check every bar's colour. It should include a window that is both selected and marked.